Clean up the form constructor's setup code. Right now it builds a number format object and immediately throws it away. It also formats the version suffix in the window title in a needlessly convoluted way. The title should still read the same, and the constructor should be easier to read.

At the end of the constructor, numberFormat is first assigned a fresh NumberFormatInfo. That object is overwritten on the very next line by a clone of the current culture's NumberFormat, so the first allocation is dead code. I drop it and keep the clone, because the clone is what lets NumberDecimalDigits be set to 2 without touching the shared culture object. The title line passes an already concatenated string through string.Format. Since that string has no format placeholders, the call does nothing. It would also misbehave if a brace ever ended up in the text.

I concatenate Major and Minor directly instead of switching to a proper format string. Plain concatenation is the smallest change that keeps the visible result identical. The title still gets " v" plus Major, a dot, and Minor. Nothing else depends on either line. A check only needs to confirm that the window title and the two-decimal number formatting are unchanged.